The refund and write-off logic in the reception billing view model gives wrong bill figures in several cases. When Y-YH is "1", the pending bank-card total counts bank-card receipts but not bank-card refunds, so it reads too high. Negative refund amounts pass the amount check. A bank-card refund passes the limit check when the bill has no bank-card amount recorded. A failed or throwing "免单" (free-of-charge) post leaves the bill totals changed. Pending totals, validation and bill state should match what was actually posted, so that the figures shown to the operator are correct.

Several small faults in this view model all let the on-screen bill drift away from what is actually posted, so I want to fix them together. The first is the pending-total loop over AddAccountsList. Cash entries are handled symmetrically: receipts add to addAccountXJZfRedSum, and "YW-JS-TK-XJ" refunds subtract from it. The bank-card side is different. "YW-JS-SK-YHK" and "YW-JS-YJ-YHK" add to addAccountYHKZfRedSum when sysConstant is present and its FirstValue is "1", but no case handles "YW-JS-TK-YHK", so a pending bank-card refund is ignored. The comment there says bank-card refunds are not subtracted, but this leaves the total too high whenever a card refund is queued. I will add a case for "YW-JS-TK-YHK" that subtracts, guarded by the same Y-YH check, so the field becomes the net of bank-card entries. When Y-YH is not "1" it stays 0, as before. The doc comments on the field and the loop need rewording to match.

In SaveHandle the amount check rejects a null Money and anything strictly between -0.01 and 0.01. That blocks near-zero values, but -0.01 and anything lower pass. This is a refund entry and the sign comes from the business type, so a negative amount here would probably reverse the refund's effect. The cleaner bound is to reject anything below 0.01, which also rules out negatives. The boundary value 0.01 must still be accepted.

The IsBank branch compares AddHAccounts.Money against AccountsOrders.Yhk with lifted nullable comparison. When Yhk is null the comparison is false, so the "exceeds bank-card amount" message never fires and any card refund is let through on a bill with no card receipts. Treating a null Yhk as 0 makes the limit strict in that case. I am not changing the comparison itself, so a refund equal to Yhk is still allowed.

The free-of-charge path sets YYXM, ZFFS and BUSINESSTYPE and then changes the bill totals before the entry is queued or posted. It normalises Zsk and Zxf from null to 0 and adds the amount to Zsk. Qtsk and Ye are probably updated further down in the same block. If the server call returns a non-SUCCESS result, the else branch just returns false. If it throws, the catch logs the error and shows a message. Neither path undoes the changes, so the operator sees totals that include a write-off that never happened. I could reorder the code to compute the new totals only after a successful post, but the later code probably reads the updated AccountsOrders values when it builds the request. Capturing Zsk, Qtsk and Ye before any change and restoring them in both failure paths is the smaller and safer change. Restoring the captured value also brings back null where it was null, which is right.

I still need to check whether Ye or Qtsk are changed anywhere in that path beyond the three fields I capture. I also need to check whether the flag "1" queue-only path returns before the server call, because that path should keep the changed totals. Nothing outside this file should need to change.

Tests should cover the following. A queued "YW-JS-TK-YHK" entry lowers addAccountYHKZfRedSum only when Y-YH is "1". SaveHandle rejects 0, -0.01, -5 and null, and accepts 0.01. A bank-card refund against a null Yhk is rejected, and one equal to Yhk is accepted. For a free-of-charge post that returns a non-SUCCESS result, and for one whose call throws, Zsk, Qtsk and Ye end up exactly as they were before, including null.